The pickups tests and the endless-run tests each carry an identical private helper that starts the services, applies a save tweak, loads GameScene, lets a setup callback adjust objects before they start, and steps the engine. The achievements tests spell out the same sequence inline, without the setup step. Three copies of this startup logic risk drifting apart as the scene grows. Every game test should start a run in one shared way, with an optional save change and an optional pre-start setup, so that run tests stay short and consistent.

Right now PickupsTests and EndlessRunTests each declare their own private `Run(Action<PlayerData> save, Action<GameController> setup)`. The two bodies are identical. Each calls StartServices, invokes the save callback on SaveData.Instance.Data, calls Application.LoadLevel("GameScene"), and does one Engine.Step. It then invokes setup on GameController.Get() and does two more steps before returning the controller. AchievementsTests repeats the sequence by hand for its one-run record test: it sets oneRunKillRecord and loads the scene, then steps twice in a row with no setup hook in between.

Both subclasses already derive from GameTest, which already hosts StartServices, Wait, Tap and Engine access, so that is the natural home. I'll move the helper there as a protected method, keeping the doc comment and the exact step order. The order matters. Setup has to run after the first step, when GameController.Get() exists, and before the next steps, while objects are still unstarted. That is why tests like the crate-fade one can set timeToStartSpawnWeapons = 60 and have it take effect. I considered leaving each class its own copy, or writing an extension method. But the base class already owns the service startup, so a protected member keeps it discoverable for any future test class.

I'll name it StartRun rather than Run. "Run" collides conceptually with a test runner's own vocabulary, and is vague on a base class that many tests inherit. StartRun reads well at call sites like `StartRun(d => d.experience = experience).ActualLevel`. Every call in both test classes switches over. The achievements test becomes `StartRun(d => d.oneRunKillRecord = 10)`. With no setup passed, that path gets three steps after loading instead of two. I believe one extra frame before setting Zombieskilled and calling InitGameOver shouldn't change the outcome, though the Wait(3.5f) check on whether the score is sent deserves a rerun to be sure. The using for Action may now be unused in the subclasses and still needs a look.

Nothing new needs testing. This is a refactor, and the existing facts and theories pin it down. They cover level from experience, health crates at 200/250, crate fade timing, weapon firing, phases with short durations, and the share panel rating. All of them should pass unchanged through the shared helper.